Two model instances built from identical JSON, including identical unknown properties, do not compare as equal. They also do not hash consistently, because the extra properties count only when both objects hold the same reference. Equality and hashing across the NSX Policy models should compare extension data by value.

Today Equals compares AdditionalProperties with ==. For a reference type that is reference equality, so two separately deserialized objects with the same extra fields compare unequal. GetHashCode calls AdditionalProperties.GetHashCode(), which gives each instance its own hash rather than one based on content. As a result, sets, dictionaries and test assertions treat identical payloads as different. I will compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Both work by value on JSON tokens. JToken.DeepEquals accepts nulls, so one side null and the other not simply yields false.

GetHashCode still only mixes in the extension data when AdditionalProperties is non-null. I need to check how AdditionalProperties relates to _jsonExtensionData, so that equal objects cannot hash differently. This pattern repeats across many model classes, so each Equals/GetHashCode pair gets the same edit. Where a file does not already import Newtonsoft.Json.Linq, I use the fully qualified name. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hashes match. It should also assert that differing extra values make Equals false.